The English descriptions of ORDER_TICKET_PAGE_MODEL and OrderTicketJson sit in summary blocks placed above their first property, so IntelliSense and generated docs attach them to ListActivity and Label instead of the classes. Each class's own summary should carry its description, next to the French one.

Right now each of these classes has a class-level summary with only the French line ("Modèle pour le json du modal order ticket", "Element d'un ticket"). The English sentence describing the whole class sits in a second summary just above the first property. The compiler binds a doc comment to the member that follows it, so "Model for the ticket ordering modal of one government" documents ListActivity. Likewise "One kind of ticket that can be bought alone or in books" documents Label. Neither sentence describes that property.

The fix is to move each English sentence into the class's existing summary, under the French line, and drop the misplaced block. ListActivity and Label then have no XML doc. Label's trailing // comment stays. Rewording the text to fit the properties is the other choice, but the text plainly describes the class. OrderBalanceAboJson in a sibling file has the same problem and gets the same fix. Nothing changes at runtime. The check is that generated docs put each sentence on its class.